The character-insertion routine for output streams (acj) can unlock a different stream buffer than the one it locked. It looks up the buffer from the stream state once when locking and again when unlocking. If the buffer is replaced in between, lock and unlock no longer match. Lock and unlock should always apply to the same buffer.

Right now acj computes the ios base from the vbase offset and calls IosRdbuf(_Ios) for StreambufLock. Inside the SentryOk branch it calls IosRdbuf(_Ios) again for the put-area pointers, and once more for StreambufUnlock at the end. In between, it flushes the tied stream through ug(IosTie(_Ios)) and writes the character, possibly through a virtual overflow. I can't rule out that this code changes the stream's rdbuf. If it does, the unlock goes to a buffer that was never locked, and the original one stays locked.

The fix is to read the buffer once, before taking the lock. That same _Sb is then used for the lock, the fast-path pointer access at offsets 36 and 52, and the unlock. The inner local goes away, since redeclaring it in the nested scope would not compile. The sentry setup and the setstate call stay as they are. Other inserters in the module probably have the same repeated lookup and need a look. A test should swap the buffer during the tie flush and check that the original buffer ends up unlocked.